When File > Configurazione iniziale is pointed at a database that does not exist yet, the program reconnects to it without creating it from the template, so screens like Riepilogo flussi fail in that same session. Connecting also leaves an empty file behind, and at the next start that empty file passes as an existing database and login breaks. A new database named this way should work right away and on every later start.

Today ProductConfiguration.Check runs only at start-up. It calls Init, then creates each missing database named in the configuration, including the ones for municipality licences, from Database/Template.sql. The frmMain handlers for Configurazione iniziale only call Init and InizializzaConnessioneDatabase, so a newly named database is never created in that session. For SQLite, the creation code returns True as soon as the file exists. A connection to a missing file probably leaves an empty file, and that empty file then passes the check at the next start. My plan is to split the creation step out of Check into a shared function that the start-up path calls after Init. Each frmMain handler will call it and reconnect only if it succeeds. For the existence test, SQLite will work the way MariaDB already does: a database counts as present only if the first CREATE TABLE of the template can be queried. With this, the empty file gets filled in.

One edge case needs care. The cleanup after a failure deletes the file and its -wal/-shm files only when the file did not exist before, so a file the user already had is never removed. I will add two tests and change one existing test. The first creates a database from Configurazione iniziale and checks it is usable in the same run and after a restart. The second starts the program with an empty database file. The third checks that running Check again on a database that already exists leaves its data as it was.